Saving an existing custom auth group again always adds another membership row for the role, so repeated saves pile up duplicate memberships. Re-saving a group should leave exactly one membership per group and role, while creating a group still adds its first one.

Right now SaveCustomAuthGroup either creates the group when IntId is 0 or updates it and calls SaveChanges. Then it always calls AddToAccessGroupMember(group.IntId, roleId, GTAccessType.AuthProvider). The existing comment even says that saving an existing group again adds another membership row. The fix is to skip that call when a matching membership already exists. I check Cache.TblAccessGroupMembersDto for a row where IntMemberId is the group id, IntGroupId is roleId and AccessType is AuthProvider. I still need to confirm this matches the parameter order AddToAccessGroupMember uses, or the check will never match.

I use the cache rather than a database query because the cache is probably kept in sync by AddToAccessGroupMember. That assumption needs a look, since a stale cache would let a duplicate through. A newly created group has no cached row, so it still gets its one membership. The same group saved under a different role still gets a new row. I also update the comment. A test should save an existing group twice with the same role and assert there is one AuthProvider membership. It should also cover creation, where one membership is added.